The computer opponent's driving logic is full of redundant numeric casts: float literals cast to float, an int product cast to int, float positions cast to float before division, and so on. They make the shift-decision and gear-threshold code harder to read and suggest conversions that do not happen. Please clean up these expressions so the arithmetic reads plainly. The AI's behaviour must not change: the same plan choice odds, the same per-frame speed gain, the same shift points at 85/75/95 percent, and the same truncated new gear thresholds.

The opponent logic picks a shift plan from decisionVal, adds 0.01F * acc to speed each frame while accelerating, and in the gear section compares transform.position.x against gearchnagespeed as a percentage to decide when to shift. After a shift it computes a new threshold and truncates it to int. Almost every expression along this path wraps its operands in explicit casts that the compiler would apply anyway, or that do nothing at all. The noise hides the actual thresholds, and a reader could reasonably think some cast changes the result.

I go through each cast and ask whether removing it can change the type or the value. Random.Range(1, 9) with int arguments returns an int, so multiplying by 10 already gives an int, and the (int) around it does nothing. The int then converts implicitly to float on assignment to decisionVal, so the 10..80 range and the 3/8, 3/8, 2/8 split described in the comment stay the same. (float)0.01F casts a float literal to float. transform.position.x is already a float. gearchnagespeed is probably an int, but dividing a float by it promotes it to float, so the percentage check still uses floating-point division and cannot turn into integer division. That is the one place where a careless removal could matter, and it is fine because x is the left operand.

I keep the casts that do real work. The outer (int) on the new gearchnagespeed is needed because the sum is a float and C# will not narrow it implicitly. That cast also gives the truncation the comment describes, for example 100 + 150 becoming 250. The (int)CurrentGear indexers also stay, since CurrentGear is used as an array index. For geardecide[(int)CurrentGear] I drop the (float). If the element type is int or float, it widens implicitly to geardec with the same value. If it turns out to be double, the compiler rejects the implicit narrowing, so I would learn that at build time instead of getting a silent change. I still need to confirm the declared type.

I am not rewriting anything else: the negated comparisons such as !(x <= 85), the duplicated shift branches, and the misspelled gearchnagespeed all stay. Folding the three branches into one table-driven shift is tempting, but it is a behavioural refactor and does not belong in a cast cleanup. The geardec == 1/2/3 float equality also stays, since the values are small integers and compare exactly.

A test should pin down that behaviour does not change. decisionVal should only take multiples of 10 from 10 to 80. Speed should rise by exactly 0.01 * acc per frame. For each plan, a shift should fire just past 85, 75 or 95 percent of the threshold and not at it. The new threshold should equal old threshold plus GearSpeed of the next gear, truncated, for example 100 to 250. Running these before and after the cleanup should give identical results.